The project no longer builds because two dialog classes, the online preference WPF dialog and the preferences WPF dialog, lack methods that other code now expects: showing the dialog over a parent window, closing it with a result and, for one of them, retrieving objects. The build needs to succeed on this platform, and a plain failure is acceptable.

In the BeldeRia namespace this file already holds partial class stubs whose members just throw NotSupportedException, for example GetObjects and ShowModalDialog(long). The two WPF dialog classes are probably being made to implement a dialog interface, or their callers are moving to Show and Close. On this side they have no such members, so their declarations are incomplete. I'll add partial pieces for COMPreferenceOnlineWpfDlg and COMPreferencesWpfDlg that follow the existing pattern. The online dialog gets GetObjects(uint, out object), Show(long parent) and Close(int result). The preferences dialog only needs Show and Close, so it probably already has GetObjects or doesn't require it.

I'm not writing real behaviour here, because the file's style is fail-fast stubs and no WPF host is available. The signatures, parameter types included, have to match whatever interface the other code defines. I still need to check that. A test should confirm the code compiles and that calling Show or Close throws NotSupportedException and does not silently do nothing.